The test files still carry internal work-item codes in their comments ("J14 saucer boss", "J12", "J13") that mean nothing to a reader. They also wrap calls to UnityEngine.Object.Instantiate in (GameObject) casts that add clutter. Comments should say in plain words what each section covers, and the calls should read cleanly. Test behaviour stays exactly as it is.

BossTests opens with a comment that labels its contents by codes (J14, J15, J16) instead of naming them. The neighbouring EnemyTests file does the same with J12 and J13, including its section dividers, and I am rewording all of these together. In BossTests, two places cast the result of UnityEngine.Object.Instantiate to GameObject: the shell placed on each shield generator and the player missile fired at the baron. EnemyTests' Spawn helper has the same cast. The arguments are a prefab from PlayScene.Prefabs and a local shell, and the code already assigns the result to a GameObject or calls .transform on it, so the generic overload probably returns GameObject already. That would make the casts redundant. I still need to confirm how `shell` is declared before I drop its cast.

I am changing only comments and dropping casts, with no logic touched. If the types check out, the existing assertions on shield-generator colliders and missile defusal remain the proof, and they should pass unchanged. I am not adding new tests. Compiling the project catches any case where a cast was actually needed.